The MIC-1000 resistance result is saved into the result document under the wrong result identifier. The identifiers appear to have been renamed, so results end up mislabelled or the build fails. The resistance value must be tagged with the identifier that now represents it, so reports and downstream consumers map it correctly.

In the MIC1000 branch, the code adds an "R" result set. It formats MergeResistanceResult against MICXX00Ranges.MIC1000RRanges and writes a numeric result in Ω tagged with (int)ResultID.MIC1000_R. The ResultID entries seem to be getting new names elsewhere in the codebase, for example MRU101_RE_DISTANCE becoming MRU101_RE_DIST. The resistance entry for this set probably becomes MIC1000_R_R, in the same set-then-result form, and I still need to check that name in the enum.

I will only change the identifier argument and leave the formatting, unit and text label as they are. I am not adding an alias in the enum, because keeping both names would let stale references build quietly against the wrong meaning. I still need to look at other uses of MIC1000_R across the project, including the report templates. If the numeric value of the new entry differs from the old one, any stored data keyed by that number also needs a look. A test should check that the XML for an MIC1000 R measurement carries the integer value of ResultID.MIC1000_R_R.